On the session note signature page, a participant who signs before choosing a provider in the picker gets asked whether to clear the signature as soon as they choose one. The same happens if they sign after the provider was cleared and then choose again. Nothing is being replaced in either case, so the prompt is wrong and can wipe a signature that belongs to the provider now being chosen. The confirmation should appear only when an existing choice is switched to a different provider while a signature is present.

The SelectedIndexChanged handler compares the new picker index with _providerPickerCurrentSelectedIndex. It prompts when viewModel.HasSignature is true, the new index is not -1, and the new index differs from the stored one. The stored index starts at 0, not -1. A page with no provider therefore looks as if the first provider is chosen. Signing and then picking index 1 triggers the "changing the participant name" prompt. The fallback branch also refuses to store -1. After ClearButton_Pressed sets the picker to -1, the stored value stays at the old provider, and the next choice after a fresh signature can prompt again.

I make -1 a real state: "no provider chosen". The field starts at -1. The fallback branch records any index that differs, including -1. The prompt needs both the new and the stored index to be something other than -1. Handling only the initial value would fix the first case but not the cleared one, so both changes are needed. I also reword the comment in the clear handler: the change handler asks nothing when the index is -1, but it now does record it.

One edge case is a declined prompt. It resets the picker to the stored index, which is never -1 there, so it still causes no second prompt. The test signs with nothing chosen, picks a provider, and expects no new alerts with the pad strokes still present. The existing switch and clear prompts stay as they are. At the end, the test signs after clearing, picks again, and expects no alert and the strokes kept.